The speaker volume panel tracks "is the user dragging the slider" in a field named `flg`, which says nothing about its meaning. Readers have to lean on nearby comments to understand it. Give it a descriptive name so the guard that blocks programmatic slider updates is clear from the code. Behaviour must not change.

In the speaker panel, the slider's value-changed handler returns early unless `flg` is set. When the poll reads the system volume, it clears `flg`, enables the slider, updates PlayTest, assigns `SpeakerSlider.Value` from `vol.CurrentVolume`, and then sets `flg` again. Without that, the programmatic assignment would go straight back through `SetVolume`. The logic is correct, but the name hides it, and the field comment only says "Change flag". I'll rename it to `userChange` and reword the comment to say it is true while the user moves the slider. This is a pure rename. The early return, the order of clear, assign and set, and the `load` flag all stay as they are.

The microphone panel uses the same pattern with its own `flg`, so I'll rename it there too and update its comments to match. A rename changes no behaviour, so existing tests cover it. If one pins anything down, it should be that setting the slider during the poll does not call `SetVolume`, while a user drag does.